On level 89, started from the menu, a blast can splash a base soldier while the hero is still in the car. That death should work like any other splash: the soldier leaves the base's list, the kill is counted, and no error is raised.

When a soldier inside the base dies, Wrog removes its transform from Baza.instance.WrogieWbazie. It then checks whether the dual weapon, PlayerClass.instance.BronieDubble[6], is active, so it can bump StoreManager.instance.DUALKill. That check reads PlayerClass.instance without a null test. While the hero is still in the car, that instance is probably not there yet. So whenever the !zbity half of the condition lets evaluation reach it, the call throws. Nothing after it in the method runs, including the later !zbity branch. I still need to confirm exactly when zbity gets set relative to this path.

The smallest fix is to add PlayerClass.instance != null to that condition. With no player present, no dual kill can have happened, so skipping the increment is correct. Creating the player earlier or moving the accounting elsewhere would be a much wider change. The test reproduces the scenario: it starts level 89 from the menu with a fixed random seed, waits for the base, and finds the single splashed Wrog in the "Baza" pool. It then checks that the hero is inactive, the soldier is gone from WrogieWbazie, IlZabWrogow has risen by exactly one, and Host.Errors is empty.